After progress updates are processed, or after an estimated-time request for file entries, the thread's UI culture is not put back to what it was. UI text shown afterwards on that thread can come out in the wrong language. The UI culture the thread had before should be restored every time.

In both places the code saves `Thread.CurrentThread.CurrentCulture` into `oldCi`. It then calls `Windows.Utils.SetCurrentThreadUICulture(null)`, which switches the UI culture. The comment says the culture is always restored in `finally`, so the saved value is probably what goes back through the same helper. That means the thread's UI culture gets set to whatever the formatting culture was. When the two differ, for example an English UI running with a non-English regional format, the UI language is left wrong after the call.

The fix is to capture `CurrentUICulture`, the property that is actually being changed, in both the progress handler and `RequestElementsEstimatedTime`. I won't switch the setter to `CurrentCulture` instead, because the null UI culture is intentional. The `finally` block probably needs no change, but I still need to check that it calls the UI-culture setter. A test should set different `CurrentCulture` and `CurrentUICulture` values, call `RequestElementsEstimatedTime`, and assert that both are unchanged afterwards, including when an exception is thrown inside.